The handler code that opens, merges and adjusts MP3 files refers to WinForms and the WPF application object through the import aliases `AbForms` and `AbApplication`. The `Ab` prefix is unclear, and it is inconsistent with the file's other alias, `Binding`, which simply uses the plain type name. Anyone reading the dialog-result checks or the dispatcher calls has to look up what `Ab` means. I want these aliases to read naturally, as `Forms` and `Application`, with no change in behaviour: the same dialogs, the same dispatcher priorities and the same overlay handling.

At the top of this handlers file there are three using aliases. `AbForms` points at System.Windows.Forms. `AbApplication` points at System.Windows.Application. `Binding` points at System.Windows.Data.Binding. The `Ab` prefix is used in two places. The first is the OK checks on the open and multi-select dialogs, which compare against `AbForms.DialogResult.OK`, including the branch that requires exactly two files for a merge. The second is every `AbApplication.Current.Dispatcher.BeginInvoke` call. These calls show the overlay grid, run the add-and-adjust work on the UI thread, handle finished merge output, and add the panel at `DispatcherPriority.Background`. Nothing is broken. The prefix is just noise, and it breaks the pattern that `Binding` already follows.

The fix is to rename the two aliases to `Forms` and `Application` and update every use. I'm keeping aliases rather than importing System.Windows.Forms as a whole namespace. The file mixes WPF and WinForms, and both define types with the same short names, such as `Application`, `MessageBox` and `Binding`. A plain namespace import would create ambiguities. That is probably why the aliases exist at all. An alias named `Application` keeps `Application.Current` bound to the WPF type, and the WinForms types stay reachable only through the `Forms.` qualifier. I'm also not fully qualifying each call as `System.Windows.Application.Current`. That would make the dispatcher lines longer, and the file already handles this with aliases.

The main risk is name resolution. A using alias at compilation-unit level is found only after the lookup has checked the enclosing namespaces. If the project defines its own `Application` or `Forms` type, or a namespace of either name, inside `Mp3Cutter` or `Mp3Cutter.Handlers`, that would win over the alias. `Application.Current` could then bind to the wrong thing or fail to compile. An alias also cannot share a name with a member of the global namespace declared in the same compilation unit. I still need to check the project for any type or namespace called `Forms` or `Application` before I'm confident. The existing `Binding` alias suggests this pattern works here, but it doesn't prove it for these two names.

The other thing to get right is completeness. Each dialog-result comparison and each dispatcher call has to move to the new names. Any leftover `AbForms` or `AbApplication` reference is a compile error, so the compiler enforces this. I'll still search the whole file for the old prefix, including lines far from the ones I touch, such as the panel-adding code near the end. The `System.Windows.MessageBox.Show` call and the `System.Windows.Visibility.Visible` assignments are already fully qualified, and I'll leave them as they are. The `(System.Action)` casts and the `ThreadStart` lambdas stay too. The rename must not change which overload of `BeginInvoke` is chosen or what priority it uses.

Nothing outside this file should need to change, because using aliases are local to their compilation unit. Other files that have their own `AbForms`-style aliases, if any exist, are unaffected. Renaming those for consistency would be a separate decision.

There is no runtime behaviour to test. The check is that the project builds cleanly and that the existing flows still work. Opening a single file should show the overlay and add the file. Selecting anything other than two files in the merge dialog should still show the notification. Selecting two files should still merge, and the result should go through `AdjustFile` when `AdjustBitrateEnabled` is set, except on the path that skips it. I'd also confirm that the add button collapses when the panel is added at Background priority. If the build passes, `Application.Current` resolved to the WPF application, because WinForms `Application` has no `Current` property with a dispatcher.